A progress bar's settings are lost if they are set before its window exists. This happens with values set in the designer or in InitializeComponent. Type, minimum, maximum, value, colour and fill style made at that point never reach the rendering engine, so the bar draws with engine defaults until someone sets the properties again in code.

The bar should draw with its configured settings from the first paint. It should also keep them when its window is recreated.

The control also has to keep building after the project-wide renaming of the sound constants.

Today the bar's OnHandleCreated only calls the base implementation and then CE.OnHandleCreated. The bar keeps its own state in m_nProgressBarType, m_nProgressBarMin, m_nProgressBarMax, m_nProgressBarValue, m_colorProgressBar and m_nProgressBarFill. The property setters probably push to CE.ABM only when a valid handle exists. Anything assigned during construction or designer deserialization therefore ends up in the fields but never in the engine. After that, nothing sends those fields across, so the engine keeps its defaults for that window.

My fix is to replay those fields into the engine right after CE.OnHandleCreated. CE only receives the new handle at that point, so anything sent earlier would target an invalid window. I considered forcing handle creation inside each setter. I rejected it because creating windows during designer initialization is fragile and changes the order in which things are created. I also considered moving the cached state into CE. These values belong only to the bar, though, and the split button is getting the same pattern for its own settings, so the bar should match it. A side benefit is that a recreated handle, for example after a style change, gets the settings again instead of silently reverting.

Order matters. I send the type first, then minimum and maximum, and only then the value. If the engine clamps a value to its current range, sending the value before the range could clip a value that sits outside the engine's default bounds. Colour goes through CE.ColorToInt, as everywhere else. Type and fill are cast to short to fit the engine calls.

The sound constants have been renamed, so I update the four PlayButtonSound calls to Sounds.MouseOver, MouseOut, MouseDown and MouseUp. For CellsCheckMouse I pass 1 on mouse down and 0 on mouse up instead of the CellMouseEvent names. I still need to confirm that these numbers match what the engine expects, and that they equal the values the old names carried. If they do not, cell hit-testing would break. On mouse up, a result of -1 still means no cell was hit, and CellClick is raised only for a real cell. The hyperlink is still activated only when m_strHyperlink is non-empty.

A test should build the bar and set type, minimum, maximum, value, colour and fill before any handle exists. It should then create the handle and check that the engine reports those values. One case should put the value above the engine's default maximum, to prove the range arrives before the value. Another should recreate the handle and check that the settings survive. Finally, a mouse-enter, down and up sequence should still play the expected sounds and raise CellClick only when a cell is hit.